Picking a node in the main window has to behave the same way everywhere. When the tunnel is running, switching nodes should stop it through the ordinary disconnect and then reconnect to the new node. A newer connect or disconnect that starts meanwhile should win, and a change of signed-in user or device should sign out. When no tunnel is running, the choice, "auto" included, should only be saved and shown so the next connect uses it. Closing the picker should clear its search and return focus to its toggle, so that reopening it lists every node again.

The node-switch handler stops the connection on its own terms. It calls BeginConnectionIntent, builds a "stopping" copy of viewModel.Home with IsProcessing and RequestedConnected set, applies it, and awaits StopActiveConnectionAsync. Afterwards it calls state.Disconnect, applies another Home copy with a "Ready" message, and calls StartConnectionAsync. If the owner changed, it calls ClearAfterAuthenticationFailure. Elsewhere in this file, LoadNodesAsync takes showErrors and ShowError takes showAs401, and every call passes a fixed value.

The problem is that Home has become a mutable object whose properties (CanConnect, IsConnected, ConnectionHint) are set directly. Connect and disconnect now each have one entry point, ConnectAsync and DisconnectAsync, which the Connect button also uses. Keeping a private stop sequence here duplicates DisconnectAsync and can drift from it. So the switch sets Home.CanConnect to false and calls DisconnectAsync. The awkward part is the generation. DisconnectAsync begins the new intent before its first await, so reading connectionIntentGeneration right after the call returns, before awaiting the task, gives this switch's own generation. I could begin an intent here as well, but then DisconnectAsync would begin another one and the switch's generation would be stale at once. That ordering dependency is subtle, so I want a comment at the call site stating it.

Once the stop completes, a generation mismatch means something newer took over and the switch returns. A change of user or device should clear sessions and reset the account UI directly, the same pair the session refresh uses when a session expires. I am dropping the explicit state.Disconnect because DisconnectAsync probably leaves the state machine at Disconnected; I still need to confirm that, because the reconnect guard checks for Disconnected. The rest of the guard stays as it is: an owner must be present, the window must be visible and not minimized, and no exit may be requested. Otherwise the new node stays selected and disconnected. I also need to check that RenderEntitlement, which RunConnectionUiOperationAsync calls in its finally, recomputes CanConnect so the button is enabled again.

I am adding two small helpers. One closes the picker popup, clears Nodes.SearchQuery and focuses NodePickerToggle. The other handles a choice made while disconnected: it saves SelectedNodeId into the routing settings, updates selectedNodeId and re-renders, so choosing "auto" hands the pick back to automatic selection on the next connect. The picker's event handlers need to route through these. The ShowError and LoadNodesAsync calls lose their extra arguments, since those signatures are changing in the other files. ShowError probably now decides on its own how to treat an authentication error, which I should confirm there.

Tests should cover these cases. A switch while connected disconnects and then reconnects using the generation that DisconnectAsync began. A connect or disconnect started during the stop prevents the reconnect. A changed owner clears the sessions and does not reconnect. A minimized window leaves the node selected but disconnected. A choice made while disconnected persists in the routing settings and is used by the next connect. Closing the picker empties the search query.